Switching the radar form to the SideMissions tab does not show any side-mission content. Whatever tab was open before stays enabled instead. If SideMissions is the first tab opened, the form throws because nothing has been chosen yet. The tab should show its own story map view.

In the tab switch, every case except Tab.SideMissions assigns a context to _currentTab. Locations, for example, gets the Locations context. The SideMissions case just breaks out. So when the code later enables _currentTab, it re-enables whatever tab was active before. On the very first switch _currentTab is still null, and Enable throws. The root cause is that there is no context object for side missions. I'll add a readonly StoryMapContext field named StoryMap next to Locations, built the same way. The SideMissions case then assigns it to _currentTab. Other options would be a null guard or skipping Enable, but those only avoid the crash and still leave the tab empty.

The StoryMapContext type itself still has to be written. It probably needs the same enable/disable contract as the other tab contexts, plus a view bound to it. I also need to check whether SideMissionTabShow should interact with it. Tests should cover three things: opening SideMissions first must not throw; it must make StoryMap the active context; and switching away from it must disable StoryMap.